The per-cause death check in the night tests reads each Steam achievement through its own local flag and out-parameter call. That is noisier than it needs to be and out of step with how the other achievement checks read. The assertion should stay the same but read in one line.

Right now the loop over "Hunger", "Fatigue", "Sickness", "Injury" and "Depression" counts the characters in CharacterEntity.__Characters whose _DeathCause matches the cause. It declares a bool achieved, reads the "<cause>Deaths" stat into deaths, then fills achieved with SteamUserStats.GetAchievement("Death" + cause). Finally it asserts that the pair { ofCause, ofCause > 0 } equals { deaths, achieved }. The achievement lookup is only plumbing, and the same out-parameter dance probably appears wherever these tests check an achievement.

I'll drop the achieved local and call Achieved("Death" + cause) inline in the assertion. The helper probably already lives in this class or in HostTest, so I still need to confirm it wraps the same GetAchievement call and returns its flag. The stat read stays as it is, because deaths is also compared. What the test checks does not change: each cause's stat matches its count, and the achievement is set exactly when that count is above zero.